The generated protobuf reader methods in the DTOSerializer for the guild messages (GuildBaseData, MemberData, GuildQueryData, GuildPlayerApplyData) hold byte fields in locals called val3, val11, val12, val13, val8, val9 and val6. The numbers say nothing about the data, and the same name can mean different fields in different messages, so anyone checking how name, leader_name, announce or ares_name are read has to trace each local back by hand. These locals should be named after the field they carry. Deserialization behaviour must not change, the append-to-existing-bytes rule included.

Each byte-array case in these Read methods follows one pattern. It declares a byte[] local. If instance is null, it creates the message, registers it with NoteObject and assigns it. It then calls ProtoReader.AppendBytes with the current member value and the source, and writes the result back only when it is not null. The comments next to these cases already describe the rules. Bytes accumulate across repeated occurrences of a field and across reads into an instance that already has data, and a null result leaves the member untouched. The only weakness is the local names. val3 holds name in GuildBaseData and MemberData, but in GuildQueryData name goes through val8, and in GuildPlayerApplyData through val6. So the number gives no clue to the field.

The fix I'm making is to rename each local after the member it feeds. That gives name, leaderName, announce and aresName in GuildBaseData, name in MemberData, name and leaderName in GuildQueryData, and name in GuildPlayerApplyData. Using the member name directly, in camelCase where the member has an underscore, makes the three statements read as a plain "append to instance.X, then store back into instance.X". The other option the code suggests is a generic name such as "bytes" or "result" in every case. That would be uniform, but it loses the link to the field, and that link is the whole point of the change. The PlayerRankBase reader, where locals become name, guildname, state and wireValue, and the sub-item readers, where tmp1 and item2 become token, follow the same idea. I'll stay consistent with them.

Shadowing is the main thing to check. Each local is declared inside its own braced case block, so two cases can both declare name without a clash. I still need to confirm that no method parameter or outer local in these Read methods is already called name, leaderName, announce or aresName. A C# local cannot reuse the name of a parameter or of a local in an enclosing scope. The member access always goes through instance, so instance.name and the local name cannot be confused by the compiler. They can only be confused by a careless reader.

Behaviour stays exactly the same. The calls to AppendBytes, the null checks, the lazy construction with __newInstance and NoteObject, and the break statements are all left as they are. The concatenation semantics are unchanged. Repeated fields 2, 10, 11 and 12 in GuildBaseData, field 2 in MemberData, fields 7 and 8 in GuildQueryData, and field 5 in GuildPlayerApplyData still join their bytes onto whatever is already present. The comments describing that rule stay accurate without edits, because none of them mentions the old local names.

Nothing else in this file needs to change. The same renaming is happening in the sibling serializer partials, and the other files that are part of this change should probably get a quick look so the naming style stays the same across all of them.

Tests should pin down the behaviour that the rename must keep. Deserializing a GuildBaseData where field 2 appears twice should give a name that is the concatenation of both payloads. Reading into an existing GuildQueryData instance should append field 7 bytes to the previous name. A message with no byte fields should leave those members at their prior values. Round-trip tests for all four guild messages should give identical output before and after the change.